The date/time helper can only read the 14-byte on-disk date format; nothing writes it back. Now that the library writes recording files as well as reading them, every writer has to hand-pack year, month, day, hour, minute, second and millisecond, and any drift from the reader's layout corrupts headers and tags. I want a single serializer that produces exactly what the deserializer reads. Callers should also be able to call deserialization directly on a byte array. The block vector code refers to this length under its own names, and those names need to resolve to the same size.

Today the class exposes Size, which is 14, and DeserializeDateTime. That method checks bounds through Serdes.VerifyCanActOn and reads seven 16-bit fields starting at an offset. There is no inverse. The new file-writing paths need one: LorlatoFile creating an empty file, and the tag and entry writers. The format is whatever the reader expects, so the writer should sit right beside it and mirror it. I'll allocate a Size-byte buffer, pin it, and store Year through Millisecond as shorts in host byte order. I'm choosing that over a BinaryWriter or BitConverter so the byte order and layout match the pointer cast the reader already uses. Kind and sub-millisecond ticks are not part of the format, and they are lost on round-trip. The doc comment should say so by describing only the seven fields.

I'm making DeserializeDateTime an extension on byte[] so call sites can read buffer.DeserializeDateTime(offset). This goes alongside the new SerdesExtensions.VerifyCanActOn. The enclosing class has to be static for that to compile, and I still need to confirm it is. Block vector headers and metadata probably refer to this length as ByteLength and SpecifiedKindBinaryLength. I'll add both as aliases of Size so there is only one source of truth, rather than editing every reference.

A test should round-trip a DateTime with a nonzero millisecond through SerializeDateTime and DeserializeDateTime, including at a nonzero offset. It should check that the result is exactly Size bytes. It should also confirm the short cast holds for the full range of years. Every field stays within 16 bits for any DateTime.